The Gantt view state's copy-and-update method still lets callers override the near-critical float threshold, and it treats such an override as a reason to rebuild the row list. The threshold should instead be fixed when the view state is created and simply carried over whenever other view options change (selection, sort, filters and so on). Keeping it out of this update path makes the state's behaviour easier to predict and avoids row rebuilds that the threshold should not trigger.

The update method takes a long list of optional arguments, one of them an `int? nearCriticalFloat`. It builds a new `GanttViewState` by falling back to the current field for each argument left null, then sets `rowsChange` if any of the sort, grouping or filter arguments, or `nearCriticalFloat`, was supplied. When that flag is set it calls `computeRows(state)`; otherwise it reuses the existing `rows`. So any caller passing a threshold gets a new value and a full row recomputation.

I want the threshold to be a value the state keeps, not one this method changes. I will drop the parameter and pass the instance's own `nearCriticalFloat` straight into the constructor. It then keeps its current value through every update. I will also take it out of the `rowsChange` condition, so row rebuilding depends only on sort field, sort direction, WBS grouping, filtering enabled, match-all, and the active filter set. The other arguments keep their fallback behaviour. Whether the threshold affects which rows appear, rather than only how they are drawn, still needs a look in `computeRows`. If it does, a state created with a different threshold has to compute its rows at construction.

Any caller that passes `nearCriticalFloat:` by name will stop compiling. I need to find those callers and decide where their threshold should come from, probably when the state is first created. Tests should check that the threshold is unchanged after updates such as changing the selected row or the sort field. They should also check that an update touching only the selection or focus reuses the same `rows`, while a filter or sort change still recomputes them.